The intermediate loading screen that downloads a cuisine's config, geometry, market and decor bundles no longer builds against the asset-bundle library. The library and its tests now report "no error" on requests as RequestError.NoError, but this screen still compares against the old name. Until it matches, the game cannot be built, and the loading flow (progress bar, failure popup, go-ahead to start loading) cannot be exercised. The screen should behave exactly as before: wait while a download runs without error, show the failure popup on any error, and allow loading only when the last bundle succeeds.

The coroutine handles each bundle that is not yet cached in the same way. While the request is neither done nor in error, it refreshes progressSlider from downloadProgressValue plus the request's downloadedBytes and writes the percentage into percentSlider every 0.1 s. After the loop it checks the error. For config, geometry and market, an error shows bundleFailedPopUp through manualShow and yields. For the decor request the test is inverted: only when there is no error does it set canStartLoading to true and reset progressSlider to 0. All of these checks use RequestError.None.

The library side now uses RequestError.NoError everywhere. The initializer's isDone compares against it, the asset loader sets RequestError.NoAsset when a name loads as null, and the library tests assert NoError after a good init. So the no-error member of the enum is probably NoError now, and every RequestError.None here fails to compile. I want to look at the enum itself and grep the rest of the game for RequestError.None, because other screens probably need the same update.

I could add None back to the enum as an alias of NoError, which would leave this file untouched. I would rather not. Two names for one value invite mixed usage, and the library has settled on NoError. The fix here is a straight rename in all eight comparisons, four in the loop conditions and four in the checks after them, keeping each operator exactly as it is. That includes the decor check's equality, which is the success branch. Flipping it to inequality by accident would let loading start after a failed decor download and hide real failures. Nothing else in the flow changes: the 0.1 s refresh, the percentage format and the popup calls all stay the same.

One edge case is a request that errors and also reports done. The loop already exits on either condition, and the following check still sees the error, so the popup still appears. A new error kind such as NoAsset also counts as "not NoError", so it leads to the popup rather than being mistaken for success. That is what I want, because any failure should block loading.

A test should pin down two paths. When a bundle request ends with any value other than NoError, the failure popup is shown and canStartLoading stays false. When the decor request finishes with NoError, canStartLoading becomes true and the progress slider resets to 0. Beyond that, the file simply has to compile against the current enum.